The Morse decoder reports the end of the player's input at the wrong time. It can report an end when nothing was keyed, and its pause length ignores a speed changed after startup. The end should come only after real input, after a pause matching the current speed.

Right now `zeitBisEndeSenden` is computed once at startup from `gebenGeschwindigkeit`. A later change to the speed setting never reaches the end-of-input timeout. `hoerenStarten` refreshes `kurz` and `lang` from `wpmOhnePause` but not this timeout. It also leaves `spielerMorsend` as it was, so a flag from an earlier session can probably trigger `morseEndeDelegate` without new input. I will compute the timeout from `wpmOhnePause` both at startup and in `hoerenStarten`, and reset `spielerMorsend` there. When a press and a release fall in the same frame, the release is currently thrown away. So I will keep `morseButtonUp` in that case and handle it in the next frame. `hoerenStoppen` should also silence the tone.

The test should check three things. An on-screen key-up while not listening counts as no input. Six seconds of listening with no key pressed gives no end. At 20 wpm, a 0.06 s press followed by a 1.3 s wait gives exactly one end, since the pause is 1.2 s at that speed.